Several local variables in PlayerAttack carry names that contradict what they hold, and that makes the hand-preference and line-of-sight targeting logic hard to read and easy to break. One variable named as a squared distance actually holds a plain distance. Another is named like an angle, but it holds the distance to a target's head and is used as the raycast length and as the reported target distance. These should be renamed so each one says what it holds. The behaviour of aiming and target selection must not change at all.

In the preferred-hand block, `distSq` is set to `target.magnitude`. That is a plain Euclidean distance on the XZ plane, because `target.y` is zeroed first. The value is compared against `_MinPreferHandDistance` and `_InvertPreferHandDistance` and is also used to normalize `target`. Someone reading `distSq` could easily "fix" the thresholds by squaring them, or swap in `sqrMagnitude`, and silently break hand selection. Renaming it to `targetDist` makes the unsquared comparison obviously correct.

In the line-of-sight selection, `dst` is the vector from the raised player position to `headPosition`, and it is normalized in place. `aimAngle` is its length, which is no angle at all. It serves as the `Physics.Raycast` max distance and is written to the `targetDist` out value. I'll call them `headDir` and `headDist`. The same pair is reused inside the enumerator loop, so both sites need the new names together, and the declarations stay at the top so the loop still assigns rather than redeclares. I won't restructure the code, for example by pulling the raycast check into a helper. The aim is only to make the names honest, and a pure rename keeps the review trivial. Other files are getting similar naming cleanups, such as the `EventProperty` constructor parameter and the sector/player transform locals, but those are independent.

Edge cases behave exactly as before. A zero-length vector still divides by zero, since I'm adding no guard, and the `m_raycastTargets` short-circuit is untouched. No test should see any difference: for a fixed setup of player direction and target positions, the chosen `PlayerAnimation.ShootHand`, the returned target, and `targetDist` should match the current results. A compile check, plus a quick playthrough of close-range targeting around the two hand-distance thresholds, covers it.